The map-editor tests that open a tab and then press a button on it are flaky. Examples are Bosses then Add MiniBoss Description, Dialogs then Add, and Edit then the Timed Game toggle. They click, wait one frame and click again. When a late answer from the service causes a redraw, a control can move between the frame where it was found and the click, so the click misses. Typing into a field then fails because its label was never drawn. These tests should wait until each click has really shown its result, so they stop failing at random.

Right now the tests chain clicks blindly with Do, for example "click gui Bosses", "frames 1", "click gui Add MiniBoss Description", "frames 1". The next step is TypeAfter, and it goes straight to GUILayoutUtility.DrawnAt at Drawn.LastIndexOf(label) plus an offset. If the first click landed on a control that had just moved because a service reply caused a redraw, the tab never opens. The second click then finds nothing, and LastIndexOf returns -1. TypeAfter ends up clicking whatever rect sits at index after minus one. The test fails somewhere far from the real cause, or types into the wrong field.

My fix is a small ClickUntil(control, shows) helper. It clicks the control and waits a frame, and repeats while the screen does not yet contain the expected text, giving up after 5 tries. It then calls Until(shows), so a control that never works still fails with the usual Until timeout and a clear message. I loop on the visible result instead of just adding more frames between clicks, because a fixed delay can't tell when the redraw has settled. I also don't want a single wait before the click, since the control can move after it is found. Checking the screen before each try matters for toggles. "[ ] Timed Game" must not be clicked twice once "[x] Timed Game" appears, or it would flip back. Each expected text has to be something that only appears after the click: "gui: Add MiniBoss Description" after Bosses, "gui: Number" after the add, "Hide Game UI During Intros" after Dialogs, and "gui: Body" after Add.

TypeAfter gets an Until("gui: " + label) before it reads the layout, so it never indexes from -1. The copy-to-live-key setup is now repeated across files: CommitMap, then SendMapDescCopyRequest, then waiting for the "| Copied" line, then setting the MapEditor_MapsFilter pref, then waiting for "(key)". I'm moving that into CommitMapAs(liveKey, savedWorld) next to CommitMap. The map_hills test and the map_meadow timed-game test in the other file both call it, and the meadow test's Edit and Timed Game clicks switch to ClickUntil too. Separately, the popped golden-goods loop is duplicated in the upgrade and vault tests, so it becomes StorePoppedGoldenGoods with a per-save callback. Each caller keeps its own counter.

These are tests themselves, so the check is behavioural. The miniboss, intro-dialog and timed-map tests should pass every time on repeated runs, including runs where service answers arrive late. The upgrade and vault tests should still reach their done == 3 condition and their stored count with the shared helper.